Each time an owner-drawn combo box in the settings plugin draws an item, it creates a new StringFormat and a new SolidBrush and never disposes them. Opening and scrolling dropdowns therefore keeps piling up GDI objects until the finalizer runs. Drawing should release these objects promptly, and the item text should look the same as it does now.

In the combo box's DrawItem handler I call DrawBackground and DrawFocusRectangle, then build a StringFormat with Near alignment and Center line alignment. I pass a brush created inline from e.ForeColor to Graphics.DrawString. Both objects wrap native GDI+ resources, and nothing disposes them. This handler runs for every item on every repaint, so handles build up until a garbage collection happens. I'll wrap the StringFormat and the brush in using blocks so they are freed when drawing ends, even if DrawString throws. I could cache a single brush and format on the form instead, but the brush depends on e.ForeColor, which changes between selected and normal items. Scoped using blocks are simpler.

Other draw handlers in the plugin use the same pattern, and so does an OnPaint that creates a Pen. They need the same fix. A test should draw items repeatedly and confirm the GDI handle count stays flat and the rendered text is unchanged.